When an array in config.json is closed with `}` instead of `]`, as in `{ "patches": [ "1.0" } }`, ConfigReader does not report the usual "Error while parsing config.json". It should fail promptly with that message, like other malformed configs, instead of hanging or misreading the config.

The test MalformedConfigGivesTheParseError loops over malformed configs. It swaps single quotes for double quotes, builds a ConfigReader on a background task, and asserts two things: the task finishes before a 5000 ms delay, and the exception message is "Error while parsing config.json". Today it covers a missing colon and a stray size key, but nothing checks an array closed by the wrong bracket. In the parser's array loop, `}` comes back as a char value and is probably just added to the array. Nothing consumes it as a terminator, so the reader likely runs past the end or keeps spinning.

The parser needs to treat a `}` inside an array as an error and throw the same message. On the test side, I'll add `{ 'patches': [ '1.0' } }` to the existing array rather than write a new test. That way it gets the same timeout guard, which matters because the likely failure is a hang rather than a wrong message.